Subscribers to a PS3Target's debug events get a delegate that names an argument type, but no such type exists yet, so a handler cannot learn which event fired or the exit code, thread, hardware thread and thread group it concerns. Handlers need those details, read-only, to report crashes and thread exceptions.

The file already declares DebugEventEventHandler taking a DebugEventEventArgs, but nothing defines that argument class. Handlers such as the example program need to read Event, ExitCode, ThreadId, HardwareThreadId and ThreadGroupId. The debug callback in the connection code probably builds one of these from the raw values the Target Manager passes, so the constructor takes the DebugEvent first, then exit code, thread id, hardware thread id and thread group id, all as uint.

I follow the same shape as TargetEventEventArgs: derive from System.EventArgs, keep private fields set once in the constructor, and expose them through getter-only properties. That keeps the args immutable, which matters because events may be raised from callback threads. The constructor parameter is called event_def because event is a reserved word. I still need to check that the callback passes arguments in this order. A test should raise a debug event with distinct values and confirm each property returns its own value, without any two being swapped.